The sequence-prediction enums in the shared library are being renamed to PascalCase, and the RNN-based predictor types are getting names that say which RNN backend they use. The DIA retention-time prediction code still uses the old lowercase members, so it will stop compiling once the enums change. It needs to follow the new names without any change in behaviour. That means the same default predictor and validation method, the same training-set caps, and the same model classes. The CNTK RNN regression should also be set up explicitly as a retention-time predictor.

Right now `DiaRtPredict` defaults `rtPredictionType` to `SequencePredictionType.cntk` and `rtValidationMethod` to `ValidationMethod.crossValidation`. The predictor selection has a switch over xgboost, svm and fcnn, followed by two `if` checks for cntk and tensorflow. `GetNumTrainingInstances` caps training data at 10000 for svm, 20000 for xgboost, 50000 for tensorflow or fcnn, and 30000 for cntk. The model factory maps the three simple types to `SimpleSequenceRegressionModel` and the two RNN types to their dedicated model classes. Any other type throws "Never get here." Validation is skipped only when the method equals `ValidationMethod.none`.

The need comes from the enum declarations being renamed. `cntk` becomes `RnnCntk`, `tensorflow` becomes `RnnTensorflow`, and `xgboost`, `svm` and `fcnn` become `Xgboost`, `Svm` and `Fcnn`. `ValidationMethod` gets `CrossValidation` and `None`. Every reference in this file has to move to the new names, or the project won't build. The mapping is one-to-one, so each branch keeps the same number or model class it has now.

I'm tempted to clean up the odd switch-then-if layout in the predictor selection, or turn `GetNumTrainingInstances` into a switch. I'm leaving both alone. The code's own comments describe that layout: cntk and tensorflow are handled after the switch, and unlisted types throw. Restructuring while renaming would make it harder to confirm that nothing changed. Limiting this to renames keeps the review to "same branch, same value".

The one spot that isn't a pure rename is the `RnnCntkSequenceRegression` constructor. It currently receives `PredictionType.manual`, and I want it to receive `PredictionType.RetentionTime`. That states plainly that this model predicts retention times. It is also probably what the renamed `PredictionType` offers for this case. I still need to look at how `RnnCntkSequenceRegression` uses its prediction type, because it may choose default parameters or target scaling based on it. If `manual` and `RetentionTime` lead to different defaults, the trained model could differ. In that case I'd want to know it is intended, not a side effect of the rename.

Edge cases to check. If any enum value is persisted by name, through `ToString`, `Enum.Parse` or an mqpar/XML setting, then older files holding "cntk" or "crossValidation" would no longer parse. That needs a look in whatever reads those settings. Integer values stay stable only if the member order in the declarations is preserved, which I should confirm in the enum files. All other users of these enums across the project also need the same renames. The compiler will find them, except where names are used as strings.

A test should pin down the following:
- The defaults resolve to the RNN CNTK predictor with cross-validation.
- `GetNumTrainingInstances` returns 10000, 20000, 50000, 50000 and 30000 for Svm, Xgboost, RnnTensorflow, Fcnn and RnnCntk respectively.
- The model factory yields `SimpleSequenceRegressionModel` for the three simple types and the matching RNN model class for each RNN type.
- Validation is skipped only for `ValidationMethod.None`.
- The CNTK regression is constructed with the retention-time prediction type.